The distance unit enum member for metres is singular (`Meter`), which doesn't match the plural naming the units are moving to. Every predefined projected coordinate system, such as Qatar 1974 / Qatar National Grid, should use the plural member (`Meters`) so the library builds and reads consistently.

Right now the Qatar 1974 National Grid definition builds its TransverseMercator with false easting and false northing given as `Distance` values in `DistanceUnit.Meter`. The enum member is being renamed to the plural `Meters`. Once that happens, every reference to the old singular name stops compiling. This file is one of many generated and hand-written CRS definitions: QND95, OSGB 1936, OSNI 1952, GGRS87, Qatar 1948's Cassini grid, and the large Abidjan/Accra block. All of them have to switch together. I'm keeping the old name out of the way rather than adding an alias, so the enum has a single spelling.

The numeric values stay exactly as they are: 200000 and 300000, scale 0.99999, ellipsoid 7022, EPSG 28600. Only the unit identifier changes. In a couple of the other files the `TorveLin.Geodesy.Parameters` using becomes unused and can be removed. A test should confirm that QatarNationalGrid still reports the same false origin in metres and still projects a known point to the expected easting and northing.